On the co-op battle result screen, after a player sends a friend request to someone they met in the battle, that player's row still reads "フレンド申請" once the confirmation notice closes. It looks as if nothing was sent, and the player may try to send the request again. Once a request is pending on the server, the row should show the same state as a friend's row ("フレンド登録済み"). The co-op battle test should cover the whole flow.

Today the test drives the row through OnClickRequestOK, stops when the confirm dialog appears, and only checks afterwards that the server's request list holds player 3. It never closes the notice and never looks at the row's label again. That gap is where the bug sits. ExternalData.IsExsistFriendData returns true only when GetFriendData finds the id, so a player with a pending request still counts as a stranger, and the label probably falls back to "フレンド申請" when it is refreshed.

The fix I want is in IsExsistFriendData. It should also return true when nm.requestListData.request_list contains the id as a string. Both requestListData and request_list need null guards, because they may not be loaded yet. Changing that one predicate means every caller treats a pending request like a friend, and I think that is correct for the result screen. Other screens that use it still need a look to make sure none of them wrongly hides the option to send a request. I would rather make this change than patch only the label, because the label probably reads that predicate when it is redrawn.

I'll change the test to start from OnClickFirstmeetingRequest, so it goes through the same entry point the row's button uses. It then taps yes on the friend dialog, then taps the first button of the confirm dialog to close the notice. After that it asserts that the row reads "フレンド登録済み". The existing check that the server holds the request for "3" stays in place.